Opening the automation schedules view never tells the user that the console's licence is about to run out or isn't registered. The published updates view should do the same. The warning should appear once per console session, so users learn in time without being nagged on every view.

Right now the AutomationSchedulerViewController constructor only gets an SCCM connection from SccmConnectionFactory and points it at the site server from the connection manager. Nothing about the licence happens when the view opens. I'll call the existing LicenseExtensions.CheckForExpiringLicense helper at the end of the constructor, after the connection is set up, and put the same call in WsusViewController. I'm reusing the helper rather than writing a new message box in each controller so the wording and behaviour stay in one place. The "once a session" limit probably lives inside that helper, but I still need to confirm it, because opening both views should not show the notice twice. The class summary gets a short note about this.

The existing scheduler-command test breaks, since an unregistered test console now shows an OK message while the controller is being built. Its dialog-watching timer has to start before the controller is created. It should click OK on the licence notice and record that a control's text contains "not registered". Then it should click Cancel on the migration-tool offer as before. The test is renamed to cover both behaviours.